The loops in the car upgrade parts component use single-letter loop variables (`a`, `b`) for upgrade parts, paint parts and material indices. In `setColor` in particular, it is hard to tell which loop variable is a paint part and which is an index into a renderer's material array. That makes the colour-setting logic easy to misread when someone changes it. I want these loops to read clearly, with variable names that say what each item is. Behaviour must stay exactly the same.

The two lazy dictionary getters fill their maps by walking `upgradePartsList` and `paintPartsList`, keyed by `categoryName`, with each element named `a`. `setColor` walks `paintParts[categoryName].list` and skips entries whose `subCategoryName` does not match when a subcategory is given. For each remaining entry it takes either `sharedMaterials` or `materials` from the object's `Renderer`, then walks `materialIndexList` with an `int b` and sets `paintMaterials[b].color`. The logic is sound, but `a` is used for three different kinds of thing, and `b` hides the fact that it is an index into the material array. The existing comment about the index having to stay within the array then has nothing clear to point at.

I am only going to rename locals. Items from the part lists become `parts`, each `PaintPart` in `setColor` becomes `part`, and the inner loop variable becomes `materialIndex`. I also considered restructuring `setColor`, for example switching to indexed `for` loops or pulling the material fetch out into a helper. That would mix a readability cleanup with a change in structure and make review harder. Plain renames keep the change obviously behaviour-neutral.

These are loop-scoped variables, so nothing outside the file can refer to them and no other code needs updating. The edge cases stay as they are: a null `subCategoryName` still paints every part in the category, an out-of-range index still throws, and the shared-versus-instance material choice is untouched. A test should pin down that `setColor` still colours exactly the listed material slots on matching parts only, both with and without a subcategory filter, and for both the shared and per-renderer material paths.